Reservoir analysis rasters (depth grids for a survey under a water surface) have nowhere set aside for them in the project's output area. Each survey and water surface pairing needs its own predictable folder under the analyses output, created on demand, so results don't collide or clutter.

The output manager already has functions that build a folder path under m_sOutputDirectory and hand it back. Reservoir analyses have none. The new reservoir form writes depth rasters for each survey at each water surface elevation, and each "Raw" reservoir row records a DepthRaster path, so those files need a home. I'll add a function that takes the survey name and water surface name and returns Analyses\Reservoir\<survey>_<water surface> under the output directory. I join the two names and pass them through RemoveDangerousCharacters, because users type water surface names freely (the test uses "W10"). IO.Directory.CreateDirectory is a no-op when the folder already exists, so calling it on every run is fine.

One folder per pair means rerunning the same pairing reuses its folder. How the existing files there get handled probably depends on the caller. Two different pairs could in principle clean to the same name, and I'll accept that for now. A test should run the form and check that the depth raster exists and reads back the expected values.